The reward-parsing loop in PvpActivityMeta uses placeholder names like json2 and jsonArr2, which hide what each value holds. I want them renamed to say what they are, a single reward entry and its parts, so the 'id,items|id,items' lookup is easier to read and review, with behaviour unchanged.

The loop splits the reward string on "|" into entries. It splits each entry on "," and compares the parsed first field with id. On the first match it adds the second field, converted by ToolManager's ConvertStringToItemInfoList, to Reward under key, then breaks. The logic is correct, but json2 and jsonArr2 say nothing. A reader has to trace the splits to work out that one is a single 'id,items' entry and the other is its id and item parts. I'll rename them entry and entryParts. The same clean-up applies in ItemPropertyData, where attribute2 becomes maxAttribute.

This is a pure rename, so the splits, the comparison, the break on first match and the arguments to the converter all stay exactly as they are. Edge cases are untouched, including a malformed entry without a comma or a non-numeric id that makes int.Parse throw. A quick check that the existing example, '101,1001:5|102,1001:8' with id 102, still yields the '1001:8' items is enough.